The ribbon layout item that hosts a container control has an opaque name, BRARORA, that says nothing about its role. This makes the layout, sizing and control-removal code hard to read and maintain. It should get a descriptive name used consistently everywhere it appears, with no behaviour change.

In this file the height calculation for CommandType.ContainerControl checks whether the layout item is a BRARORA with a non-null Control. If so, it returns the hosted control's height or itemHeight, whichever is larger. Later, items of that command type are cast to BRARORA to get their ContainerControlCommand. The class itself is a LayoutItem built from a ContainerControlCommand. A name like ContainerControlItem states exactly that and matches the CommandType.ContainerControl case it serves.

This is a pure rename, so I won't touch the logic or the Spanish doc comments beyond updating the cref targets. Other references have to change together or the build breaks. These include the factory that constructs the item for the status bar, the several loops that pull hosted controls out of Owner.ParentControl.Controls, and JNSCT, which derives from it. I'll need to search the project for any remaining uses. A test needs little more than a clean compile, plus a check that container controls still size and detach as before.